In PlayerController's missile-firing branch, the spawned seeker is held in a local called Bullets2. The name says nothing about what the variable holds and makes the code hard to read. It should be renamed to describe the launched missile, with no change in behaviour.

When SeekerTime has run down to zero or below and GameManager.Instance.MissilePoints is above zero, PlayerController instantiates the Seeker prefab as a Transform. It then plays the "MissileShoot" sound and places the missile at the player's position offset by (0, -0.02, 0.1). Finally it resets SeekerTime to SeekerWaittime and takes one missile point away. The local that holds the instance is called Bullets2, a leftover numbered name that reads as if it were a second bullet stream rather than a homing missile.

I'm renaming it to LaunchedSeeker. That matches the Seeker field it comes from and says the missile has just been fired. The same cleanup applies to the similar bullets3 local in Player and to the vague names in CameraScript and PlayerHealthScript. The local is only used inside this block, so nothing outside needs updating. The behaviour does not change: the cooldown, the point cost, the sound and the spawn offset all stay the same. There is no new logic to cover with a test. It's enough to check that it compiles and that a missile still fires with the same offset.